The limit tower tests build the S_2_C_LIMITTOWER_INFO reply by hand in two places. The layout test uses three floors with "极限" names. The dungeon test uses a smaller two-floor message with different names. These copies of the wire format can drift apart, and a change to the format would need matching edits in both. The tests should share one fixture so both describe the same tower data.

Right now the layout test in ActivityLayoutTests builds its own Message: a header, then three floors (501, 502, 503) named 极限一层/二层/三层, then a best-record entry of 65 for floor 501. The dungeon test builds a similar message with only two floors named 一层/二层. The byte layout is repeated in both. If one changes, the other can silently stop matching what the client parses, or the two tests will describe different towers.

I'll take the three-floor version, since it is the fuller one, and put it in DungeonTests as an internal static builder. The layout test then just sends it. Using the three-floor data in the dungeon test changes what it sees: the confirm prompt becomes "确认进入极限二层?" and that assertion must be updated. The floor IDs stay 501/502/503, so the entered instance is still 502 and the best time for 501 is still 65. The layout test's checks are unchanged: 极限一层 and 极限二层 must still be on screen. Putting the builder on the dungeon class means the layout test depends on it, which is acceptable because both are in the same test project.